NetManager carries state and checks that nothing relies on. The public Mode property is set on Init but has no use, and Send has its own not-initialised guard. The class should expose only what callers need, with no dead public state.

Right now Init closes any existing Control, stores the mode in the public Mode property, then picks a control implementation from the mode. Send throws InvalidOperationException when Control is null, and only then builds a RequestBuf from the requests. Mode seems to be a write-only copy of the argument, since Init switches on the parameter itself. If nothing reads it, it is public surface that can drift from the real control. I'll drop the property and its assignment. Because no other file changes, I still need to search the project for any reader of NetManager.Mode, or the build will break.

I'm also taking the guard out of Send. If Send is an iterator method, the guard would probably only run on the first MoveNext anyway, not at the call. I must be honest about the cost. Calling Send before Init will no longer give the clear "NetManager.Init was not called" message. It will fail later with a plainer error wherever Control is first used, so I should check that no caller depends on catching InvalidOperationException.

Tests should confirm three things. Init followed by Send still encodes and sends the requests. A second Init still closes the previous Control. The project still builds once Mode is gone.